Songs are stored as XML files. Opening one fails when the file is read-only, even though loading only reads it. Saving a song can also leave the file open if serializing throws partway through, which keeps later saves or deletes from touching it. Loading should work on read-only files, and a failed save should not leave the file locked.

Loading a song opens a FileStream on vFilename with FileMode.Open and no access argument, so it asks for read-write access. On a read-only file, or where the user has no write permission, that open throws, even though the stream is only deserialized. Passing FileAccess.Read is all loading needs, and it keeps the existing rule of throwing when the file is missing. The load path already runs under try, so I leave the rest of it alone.

In the save path, the stream is created with FileMode.Create and wrapped in a StreamWriter. Then serializer.Serialize runs, followed by writer.Close and fs.Close. If Serialize throws, neither close runs and the handle leaks. I move both closes into a finally block. I could switch to using blocks, but a try/finally matches the load code's style. A failed save still truncates the file, because FileMode.Create has already done that, and the exception still propagates. The code that deletes the old file when the filename changes is unaffected, since it runs only after a successful write. A test should load a read-only song file, and should check that after a forced serialization failure the file can be reopened.